The items collection on this chart/series class exposes three methods with opaque names: vej, vhi and vhh. Call sites such as format finalization and the paired formula encode/decode passes are hard to read and easy to mismatch. These calls should read by what they do, without changing what happens at each site.

In this file, the items collection is reached through three unclear names. After pendingFormats is cleared and format indexes are final, the code calls this.items.vej() to notify the items. The encode pass calls this.Items.vhi() when PeekItems() is non-null and non-empty. The decode pass calls this.Items.vhh() under the same guard, after the early return on the FeatureFlags.atbg(4840) check. The comment there says the two methods must touch the same fields in the same order. With vhi and vhh, it is easy to swap encode and decode by accident. I am renaming these to MarkTextChanged, EncodeFormulas and DecodeFormulas, in step with the matching renames elsewhere, such as sharedItems, GetBuiltInGroup and FindGroup.

This is a pure rename. The null checks, the count checks and the call order stay the same, and the AxisTitle transcoding that follows the encode and decode calls is untouched. The methods on the items collection type need renaming too. I still need to search for any other callers of vej, vhi or vhh and update them, or the build breaks. Reflection or string-based lookups would not be caught by the compiler, so those probably need a check as well. A round-trip test should confirm that encoding and then decoding a series with items gives back the same formulas, and that format finalization still notifies the items.